Exporting a CDB table into the Access database is slower than it should be for large tables. For every single cell it searches the table's column list again by name. It also keeps the table being exported in an instance field that outlives the call, which is hidden state on an object that only needs its inputs. I want each requested column resolved once per export, the table handled only as a parameter, and the generated Create Table and Insert statements kept exactly as they are.

Right now `Parse` copies its `_table` argument into a private field of the same name. It calls `SpalteFromName` inside the nested row/column loop, and that method walks `_table.getSpalten` linearly until it finds the matching `getName`. The cost is rows × requested columns × total columns, all to find the same few columns again and again. `CreateBuilder` works the same way: it takes the names, looks each one up through the field, and reads `getType`. The field exists only so these helpers can reach the table, so it makes the instance carry state from the last call for no real reason.

My plan is to resolve the requested names into an array of `CDBSpalte` once, at the top of `Parse`. I'll use `Array.ConvertAll` over `spalten` with a `Find` on `getSpalten`, which probably is a `List<CDBSpalte>`; I should confirm that, since `Find` depends on it. Both the insert loop and `CreateBuilder` then use this array. `CreateBuilder` gets the table name and the resolved columns as parameters and writes `s.getName` in place of the raw string. The field and `SpalteFromName` can then go. I could cache a name-to-column dictionary on the instance instead, but that keeps the stateful field I want to remove. It would also be over-built, because the lookup only needs to happen once per column per call.

The array keeps the order of `spalten`, and the Insert column list is still built from `String.Join(",", spalten)`. So `werte[j]` still lines up with the j-th name in the statement. A name with no matching column yields null from `Find`, just as `SpalteFromName` returned null before. The behaviour of `GetWert` and `CreateBuilder` on a null column is therefore unchanged. `CreateBuilder` dereferences it right away. Adding validation would be a separate decision, so I'll leave it out here. If two columns had the same name, the first match wins, as with the old loop. Nothing outside this class called the private helpers, so no other code needs to change.

A test should export a table with a mix of `Wort`, list, `Long` and other column types. It should check that the Create Table text gives MEMO, DOUBLE and INTEGER in the requested order, and that each inserted row holds the values from the right columns. It should also request the columns in a different order from the table's own order and confirm the values still match. A second call on the same `ParseToMDB` instance with a different table should produce output for that table only.